Callers of the transactions client have to pass a userState token to every asynchronous call, such as SaveRematAsync, GetDestatAsync, CheckDestatDRFNoAsync, SaveDestatAsync, the verify/unverify calls and GetRestatDetailsAsync, even when they have no use for it. Screens that only want the completed event end up passing a dummy null, and calls written without the token don't compile. The token should be optional on every one of these methods, with no change to how each call runs, to its parameter order, or to what reaches the completed handler.

Every asynchronous method on TransactionsSrvClient in this file ends with a required object userState. Each one starts its work with Task.Run on a pool thread. For example, SaveRematAsync builds a fresh business-layer object per call, and the Get methods leave the ServiceResponse null when an error is captured. CheckDestatDRFNoAsync keeps a false default that reaches the handler alongside Error. None of that depends on the token. It is only carried through to the event arguments so that a shared handler can tell outstanding calls apart.

The problem is the calling side. Most screens don't share handlers across concurrent calls, so they either write a literal null at the end of every call or fail to compile when they leave it off. The neighbouring partial files of the same client have the same shape: CheckDRFNoAsync, CheckPanStatusAsync, the Demat verify methods, and the internal revoke and reject methods. The fix should cover the whole client consistently, not just this file.

I'll give userState a default of null on each of these signatures and leave the bodies alone. The alternative the code hints at is a second overload without the token for every method. Some comments in another part of the client already refer to "the overload without userState". But adding overloads here would double the method count, and each new overload would have to forward exactly the right arguments. That is risky for methods whose parameter order is deliberately unusual. CheckDestatDRFNoAsync takes the DRF number before the branch ID, and the two verify/unverify save methods put the verify parameter in different positions. A default value changes none of those positions, so positional callers keep working.

There are a few things to check. Where an overload without userState already exists alongside one of these methods, C# overload resolution prefers the candidate that needs no omitted optional arguments. A call without the token still binds to that overload, not to the defaulted one, so behaviour there doesn't change. I still need to confirm which methods actually have such overloads. Optional defaults are compiled into the call site, but since the default is null and every caller currently passes a value explicitly, nothing that is already compiled changes meaning. The token must also still arrive unchanged in the event arguments when a caller does supply one.

Nothing else in the method bodies needs to change. The new interface file declares the synchronous channel operations, not these event-based wrappers, so the defaults don't have to be mirrored there. The other partial files of TransactionsSrvClient get the same treatment, so that every Async method on the client accepts an omitted token. Any other client partials in the project are probably worth a look for methods that still require it.

A test should call a representative set of these methods without a token and check that the completed event fires with a null UserState. It should then call them with a token and check that the same object comes back. For CheckDestatDRFNoAsync it should confirm that the string-then-int order still binds correctly. Where a no-token overload exists, it should verify that the existing overload is still the one chosen.